The concordance form still lives in the main controls namespace, and it is tied to the concordance types in RentaZo.Common. We want it set aside as a legacy control that works with the shared concordance structures from RentaZo.CoreStructures. Then newer code can own the main namespace without a name clash, and the old form's search and merge callbacks carry the same result, item and settings types as the rest of the system.

Today ConcordanceForm sits in RentaZo.Controls. Its two delegates, GetConcordaceResultListFunc and MergeConcordaceItemsFunc, partly spell out RentaZo.Common.ConcordanceResult and RentaZo.Common.ConcordanceItem. The same goes for the concordanceItems field. Other types, such as ConcordanceSettings and the IEnumerable<ConcordanceResult> parameter, resolve through whatever is in scope. That mix is fragile. To move the form onto the CoreStructures types, I add using aliases for ConcordanceItem, ConcordanceResult, ConcordanceSettings and ITMorCorpusEntry, all pointing at RentaZo.CoreStructures. I then drop the explicit RentaZo.Common qualifiers so the aliases win. Aliasing is better than fully qualifying every use because the file keeps its short names. It also stops the form from accidentally resolving a same-named type out of RentaZo.Common or RentaZo.TranslationMemory.Common. Note that ITMorCorpusEntry is spelled differently from its target ITMOrCorpusEntry, so the rest of the file keeps using the old casing.

I move the namespace to RentaZo.Controls.Legacy. The partial designer half has to move with it, or the two halves stop forming one class. Anything that creates ConcordanceForm or passes delegates to it probably needs a new using or qualifier. Its callbacks must also now return the CoreStructures types, so those call sites still need a look. ConcordanceGrid and ISegmentPairSourceControlEx are used unqualified, so I should check they still resolve from the new namespace. The key thing to confirm is that the project builds and that the form still opens and shows merged concordance results.